The generated Ebx type files under Sdk.Ebx are hard to read and review. Every attribute on a class or property carries a fully qualified global:: prefix, and in this render settings class each property line ends up long and noisy. The same clutter appears across the other generated types. I want the attribute references written by their short names so the files are easier to scan and diff. Nothing about the metadata may change: every hash, GUID, type-info GUID, flag, offset and field index must stay exactly as it is, because existing data files are read and written against them.

ShaderProgramDatabasePipelineSettingsRuntime is a settings class in Sdk.Ebx. Its class attributes are EbxClassMetaAttribute, GuidAttribute and HashAttribute. Each public property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and every one of those references is spelled with a global:: prefix. The properties are plain getters and setters over protected backing fields such as _SkyShader or _RaytraceEnableTestShaders. The metadata arguments are what count: hashes like 0x2F3B191B, type flags such as 0x4022 and 0x40A3, offsets running from 0x00000000 up to 0x0000022D, and field indices from 0 to 32.

The problem is only one of form. The global:: qualifier repeats on every attribute and makes each metadata line much longer than its content. It buries the numbers a reviewer actually needs to check. I want to drop that prefix from the attribute names and leave each argument list character for character as it is. The class-level values 0x0022, 0x08, 0x01B8, "Render", the GUID string and 0xC1DA901A stay put. So do the per-field hash, flag, offset and index.

Removing the qualifier changes name lookup, so the main risk is resolution. The prefixed names point at types in the global namespace. Written bare inside namespace Sdk.Ebx, the compiler searches Sdk.Ebx first, then Sdk, and only then the global namespace together with any file-level using directives. If either enclosing namespace declares its own HashAttribute, GuidAttribute or similar, the attribute would quietly bind to that type instead. GuidAttribute is the name I worry about most. If some file has a using for System.Runtime.InteropServices, the short name could become ambiguous, or bind to the wrong attribute. I still need to check which usings these generated files carry and whether Sdk or Sdk.Ebx defines any of these names.

Other global:: uses in the sibling generated files are a separate question. Some of them also drop the qualifier on non-attribute references; one turns global::Sdk.PointerRef into PointerRef, which should resolve through the enclosing Sdk namespace. Other forms stay qualified: the typeof(global::Sdk.Ebx...) arguments, the global::System casts and the fully qualified base classes. I will touch only the attribute names in this file and leave the other spellings alone, because they carry no attribute-name noise and are not part of this task. The header comment about keeping Equals and GetHashCode in step with the fields, and the CS0660/CS0661 pragma, stay as they are.

This class is one of many generated files with the same pattern, and other files in Sdk.Ebx need the same treatment. Since the files are generated, the generator that emits these attribute lines probably has to produce the short form too. Otherwise the next regeneration brings the prefixes back. I need to check where that template lives.

A test should pin down that the metadata seen through reflection is unchanged. That means reading the class attributes and, for each property, the HashAttribute value, EbxFieldMetaAttribute flags and offset, and FieldIndexAttribute index. Those should be compared against the known values, for example index 31 for SkyShader at offset 0x00000000 and index 13 for RaytraceEnableTestShaders at 0x0000022D. It should also assert that each attribute instance is of the intended global type, so a wrong binding to a same-named type fails loudly. A round-trip read and write of an existing asset using this type would confirm nothing in the serialized layout moved.